The admin client can build requests for listing accounts and walking the account tree, but it cannot read what comes back from those calls or from several other account operations. There are no typed results for looking up accounts, paging through the tree, listing account and organization grants, deleting or transferring an account, or setting an account's governance level. Callers are left to parse raw JSON themselves. I want these calls to return typed results that follow the service's snake_case field names, treat optional fields as nullable, and give dates as Unix seconds, like the key models.

The account models file already defines the request side for the read operations. GetAccountsParams exists, and GetAccountTreeParams carries a page_token. Nothing describes what the service sends back, though. The admin service contract has to return typed objects: GetAccountsResponse, GetAccountTreeResponse, GetSharedAccountsResponse, GetSharedOrgsResponse, and a nullable DeleteAccountResponse. Until those types exist, that interface does not compile. So I am not fixing a behaviour. I am filling the gap between the contract and the models.

I follow the same pattern as everything else in these models. Each one is a plain class with System.Text.Json JsonPropertyName attributes in snake_case. Required strings default to string.Empty. Required lists default to new() so a caller never has to null-check such a collection. Optional fields are nullable.

For dates I use long? Unix seconds, not DateTime. That matches KeyAttributesResponse and the organization response. The service already speaks seconds, and a converter on the response side would add a second convention. The key-creation request uses DateTime, but that is a request converted on the way out, not a response read in.

The account detail reuses AccountFlags and RootRulesForAccount rather than new shapes. It also gains a small key-pool object with pool_size and available. The doc comment states that the password is not part of it, so nobody goes looking for it.

Some edge cases shape the types:
- **Tree paging:** next_page_token is nullable, and its comment says null means the last page. Callers loop until it is null. Depth is an int, where 1 means owned directly by the root.
- **Shared accounts params:** exactly one side should be set, grantee or grantor, so both are nullable. The interface exposes two separate methods taking a string, so the service probably fills one side of this params object itself. I still need to check that the service does this.
- **Org grants:** these are only listed from the grantor side, so that id is a non-nullable string.
- **Transfer result:** the new owner is required, but previous_owner_account_id is nullable. An account may not have had an owner recorded.
- **Governance params:** a null duration_seconds means the level holds until changed. GovernResponse mirrors that with a nullable expires_on. activation_id is optional and narrows the scope when set.

The comment on GovernParams.Reason says null is sent as an empty string. That is a promise the service implementation has to keep. I need to make sure the governance call in the service substitutes an empty string rather than omitting the field. The same goes for any serializer options that ignore nulls, which could drop reason entirely. I also need to look at whether the interface gains transfer and govern methods using TransferAccountParams and GovernParams, and whether the service wires up all these endpoints.

Tests should deserialize representative snake_case payloads into each response type and check the following:
- Every field lands where expected.
- Missing optional fields come back null.
- Missing required lists come back empty, not null.
- A tree page without next_page_token yields null.
- Nested flags, rules and key_pool objects survive the round trip.
- Unix-second values larger than int range still parse into the long fields.

On the request side, one test should serialize GovernParams with a null reason through the service path and assert that an empty string goes out. Another should confirm that a shared-accounts request carries only the side that was set.